Every app instance has a configured colour, but the screens' header and filter panels ignore it. Screens running against different instances look the same, so a user can easily work in the wrong one. The panels should take the instance's colour when one is configured.

During startup, MainForm reads the first config row and sets APSV.AppInstance from APPINSTANCEID. It then checks the version against DOWNLOADURL. The APPLICATIONCOLOR field in that row is never read, so nothing downstream knows the instance's colour. The row is already loaded right after the instance is set, so that is the place to read the field too. I'll store the result in MAINFORMSV.ApplicationColor, which the panels can use. I'm assuming the column stores an HTML colour string, so ColorTranslator.FromHtml converts it.

The value can be null or empty. In that case I leave the property alone, and the panels probably keep their default colour. A malformed string would make FromHtml throw during startup. That still needs a look, along with whether the panels actually read MAINFORMSV.ApplicationColor. A test should check that an empty value leaves the colour unchanged and a valid HTML value is applied.